The cost-center quality-control page no longer builds. It still uses a preferences type and material names that do not resolve now that the round-robin preferences model has moved and its material enum members have been renamed. The page must load and save the three specimen checkboxes (serum/plasma/whole blood, urine, liquor) against that model exactly as before, so administrators can keep recording a cost center's round participation. Nothing should change in behaviour. Only the references need to match the current model.

Today the page builds a ModulPreferences for _CostCenter.ID. When DoRVParticipation is true it reads three materials into cbMat1, cbMat2 and cbMat3 through GetMaterial. On save it writes DoRVUnitUse and the three materials back through SetMaterial. It refers to the materials as MaterialType.SE, U and L, and it resolves ModulPreferences through its existing using directives. The preferences class it needs now lives in Dorrezo.Evlerio.Module.RoundRobin.Model, and its MaterialType members are mtSePlVb, mtUrin and mtLiquor. So both the type lookup and the enum member names fail.

I'll add a using alias, ModulPreferences = Dorrezo.Evlerio.Module.RoundRobin.Model.ModulPreferences, inside the namespace block rather than a plain namespace import. Other files being fixed at the same time use the same alias style, for PMSubviewChoice and SR, to avoid ambiguity. A bare import could clash if another ModulPreferences is still reachable through the existing usings, and the alias pins exactly one. Then I map SE to mtSePlVb, U to mtUrin and L to mtLiquor in both the load and save paths, keeping the checkbox order the same. The UnitUseSD cast and the participation combo logic stay untouched. The redundant ternary inside the participation branch stays as it is, since fixing it is not part of this change.

I still need to confirm that UnitUseSD and DoRVUnitUse exist with the same shape on the relocated class, because the cast from cmbUnitUse.SelectedIndex depends on the enum order. A test should save a cost center with each checkbox set on its own and then reload it. That confirms each box round-trips to the matching material and none are swapped.